Several inline comments in the library code still carry old internal ticket tags of the form "CAM #21520" and "CAM #21527". They sit next to the metadata copying in the object-copy path and next to the places where the checked-out flag and user are reset. The numbers mean nothing to anyone reading the code now and refer to a tracker that readers can't reach. Please remove these ticket references and keep the explanatory text of each comment, so the comments describe what the code does without pointing at outside history. Behaviour must stay exactly as it is.

The code has three places that reset checkout metadata: the tail of the routine that copies metadata from a source object to a target, and two later routines that clear IsCheckedOut and CheckedoutBy before calling obj.Update. Each of them calls Database.MetadataDelete on the item and then sets item.IsAdded = true. That line carries a trailing comment saying the item is forced to be added even when its value is Nill, and the comment is prefixed with "CAM #21520". Earlier in the copy routine, a comment about copying asset type and format is prefixed with "CAM #21527". These prefixes are the only thing wrong. They tie the comments to a ticket system the reader can't use, and they add nothing to what the surrounding text already says.

The fix is to delete the "CAM #nnnnn" prefix and keep the rest of each comment word for word. I'm not rewording the comments beyond that. I could correct "Nill" or move the asset-type comment, but that widens the change for no clear gain, and the task is only about the references. I'll leave the indentation alone, including the tab and space mix visible around the AssetFormat assignment, so the change stays a comment-only edit and is easy to review.

One thing I notice while I'm there: the comment about copying asset type and format sits above the FileSize line and the item with literal id 2042, not above the AssetType line. What 2042 stands for is unclear, and I'm not going to guess or change it here. I'm only stripping the ticket tag. Because nothing but comment text changes, the order of MetadataDelete and IsAdded stays the same, and so do the UserGet and Update calls and the AddItem calls in the copy routine. Runtime behaviour can't move.

After editing, I should search the rest of the project for other "CAM #" occurrences to see whether this file is the only one carrying them. I'm only cleaning this file for now, and any others can be handled separately. No test needs to change. The existing tests for checkout reset and object copy should still pass unchanged, and that pins down the only thing that matters: the cleared checkout fields are still written on save even when they are empty.